Clean up the subscription OTP page's code-behind. It reads a `waapiurl` app setting into a local that nothing uses. Its redirect to `subsotp.aspx` also calls `ToString()` on values that are already strings. This noise makes the page harder to read and maintain. The page should do exactly what it does now: same WhatsApp OTP message, same redirect, same query parameters.

Right now the WhatsApp sending routine loads `waapiurl` from `ConfigurationManager.AppSettings` into a local. Nothing later in the method uses that local, so the lookup is dead weight. In `Button2_Click`, the values for `packagename`, `packageid`, `duration`, `amount` and `remark` are each passed through `ToString()` before `Trim()`. `SelectedItem.Text`, `SelectedValue`, `Text` and the result of `Convert.ToString` are already strings, so those calls do nothing. I'm deleting the unused local rather than wiring it into the request. Probably the request is built against a fixed endpoint elsewhere in the method, and changing which URL is called would be a behaviour change, not a cleanup. I'm keeping `Convert.ToString(txtremark.Text)` so the remark goes through the same call as before, just without the trailing `ToString()`.

The same kind of tidying is happening in the sibling service-booking and admin pages, so I'll keep the style consistent. One edge case: if `SelectedItem` is null, `SelectedItem.Text` still throws before `Trim()` is reached, with or without the redundant call, so nothing changes there. To check the result, I should confirm that clicking the button still sends the OTP message and redirects to `subsotp.aspx` with the same five encoded parameters plus `type=subs`. I should also search the project for any remaining readers of the `waapiurl` setting before deciding whether the config key can go.